The device record stores its board type as a free-text string and keeps no hardware version, so code cannot reliably tell the different comboard kinds apart. Board type should be a fixed, typed value, and each device should carry the hardware version read from its firmware version string.

Right now the device class holds `Type` as a string that defaults to "" and is documented only as "PC or EV". Every consumer has to compare string literals, and nothing stops typos or unknown values. There is also no hardware version field at all, even though that information is available in the firmware version string. The `BoardType` enum already lists board kinds (MSDCOM, VCOM, PSOC, RX66). So I'd rather make `Type` that enum than add string constants, which would keep the same loose typing. I'll extend the enum with an `Undefined` default that aliases `Unknown`, plus the new comboard kinds. One caveat: because the two names share a value, a switch cannot list both as cases.

I'm adding the hardware version as a string. It defaults to empty in the parameterless constructor and is copied in the copy constructor alongside `FirmwareVersion`. Every place that writes or compares `Type` as a string has to move to the enum. The discovery code that builds devices probably also needs to fill in the hardware version, and I still need to check that. Tests should pin down three things: a new device has `Undefined` and an empty hardware version, a copy carries over the hardware version and the type, and the numeric values stay stable, with `EVKHidDevice` equal to `RX66 + 1`.